The test suite does not check two things that can go wrong when a saved voucher is modified and saved again. For accounting vouchers, it never checks that bill references are replaced rather than added to. For blend production vouchers, it never checks that ingredient lines and extra header fields survive the re-save exactly once, with no duplicates or stale rows. I want regression tests for both, so that later changes to the save and modify paths cannot silently double rows or lose data.

The existing accounting voucher round-trip test already saves a voucher with vchtype 14, sets Narr2 to "modified", saves it again under the same VchCode, and then reads it back with LoadCopDupVch. It checks the grid rows and the vchtype in Tran1. It never sets OpnInfo, though, so the bill-reference part of the save and modify path gets no coverage. I want to attach one bill reference to the voucher: party 1083, RefNo "B1", amount -750, credit nature 2. Then, before the modify, I change its RefNo to "B2". After the reload there should be exactly one reference with RefNo "B2". If the modify path appended to the stored references instead of replacing them, Assert.Single would catch it. I also check DC_Nature and AccountRow. AccountRow should come back as 2, because the credit line for 1083 is the second grid row. That probably means the row is reported 1-based, and the test fixes that behaviour in place.

The blend production case needs its own test, because it goes through MasterStuctures.SaveInvTransaction2 with vchtype 9 and the "F2" argument, not through the accounting save. I build the voucher from the existing Sale(0, 1) helper. I give it a three-element GridInfoConsumed array and fill only the first two entries: item 4, SrNo 1001 and 1002, quantities 2.5 and 3.5. The third entry is left empty, just as the grid leaves an empty last row, so the save must skip that blank entry. I also set OFld to two values, save, change the second value, and save again as a modify of the same VchCode.

After the modify, the test checks several things. Tran1 must hold exactly one row for the voucher, and the call must return the same VchCode. Tran2 must hold exactly two rows with trantype 2, ordered by srno, and the first must have v1 equal to 2.5. That shows the consumed lines are stored as their own trantype, the blank trailing entry is ignored, and the old rows are cleared before the new ones are written. VchOtherInfo must have exactly one row, and its OP2 must read "blend 2". That shows the extra fields are updated in place, not duplicated.

I am not changing any production code. If either test fails, the save or modify logic it points to needs a closer look, and that fix is separate work. I read the rows straight through TestCompany.Rows on purpose. Reloading through a loader could mask duplicates if the loader only takes the first match.